Removing a user does not report honestly what was deleted. The helper deletes on Permission, AppUser, AccessSite, GroupFilter and BasicFilter return the first column of a DELETE result instead of the number of rows removed. Remove therefore decides whether to clean up related rows from a meaningless value. I want Remove to return 0 for a null or 0 id, for an unknown user, and on error. When the user really is deleted, its related rows should go too, and Remove should return a real count.

Today every delete helper calls db.ExecuteScalar<int> on a DELETE statement. That reads the first column of a result that a DELETE does not produce, so the int it returns is not the number of deleted rows. Remove then calls RemoveUser and returns 0 when the result is greater than zero, which is the reverse of the intent. The documentation even describes this: the related deletes run only when RemoveUser's result is not greater than zero. It probably went unnoticed because ExecuteScalar rarely yields a positive value here, so the cleanup happened more or less by accident.

The fix has two halves. Neither works without the other. First, I switch each helper to db.Execute, which returns the affected row count, so RemoveUser reports whether the AppUser row was actually deleted. Second, once that number is real, the guard in Remove must become ret <= 0. Fixing only the guard would leave it testing a meaningless value. Fixing only the helpers would make Remove skip the cleanup for every user it actually deletes. I also update the summary so it says the related deletes run only when RemoveUser deleted the user. The same ExecuteScalar misuse appears in other DELETE helpers in the provider, and I change those to Execute as well. Callers that look at these return values still need a look, because the numbers will now be real counts.

The edge cases follow from this. A null or 0 userId still returns 0 without touching the database. An id with no matching AppUser row now returns 0 and leaves any related rows in place. An exception is still logged and returns 0. A test should cover each of these: deleting an existing user with permissions and filters returns a positive value and leaves none of those rows behind, deleting an unknown id returns 0, and a null id returns 0.